The enums for East Asian width, grapheme break and word break properties are named Priority, Stage and Phase. The names say nothing about what they hold, so code and tests that use them are hard to read. They should carry names that match the Unicode properties they represent.

UnicodeTables.GetEastAsianWidth returns Priority, GetGraphemeBreak returns Stage and GetWordBreak returns Phase. The members make the meaning plain: Wide, Narrow and Neutral; RegionalIndicator and Extend; CR, LF, Zwj and Numeric. The type names hide it. The segmentation loop in C1.Util reads like a state machine over "stages" and "phases". A reader has to look up each enum to see that it is a Unicode property. I'll rename the types to EastAsianWidth, GraphemeBreak and WordBreak, after the properties. I won't wrap the old names in aliases. They are internal, so callers inside the assembly can move to the new names directly.

The underlying byte type stays, and so do the member names and values. That keeps the casts from the table lookups valid. Every use of the old names has to move with the types: the method signatures and fallback returns in UnicodeTables, the locals and comparisons in the word and grapheme loop, and probably helpers such as IsLetterWord and IsLineBreakWord, which still need a look. In the test for UnicodeTables lookups, the expected values should name the new types. It should keep checking the same results: Wide for 0x4E00, Narrow for 'A' and Extend for 0x0301.